The standing reward screen still reads match data through the old DataHouse lookup keyed by the DATATYPE enum, and it fills prize items with a one-argument call. The other standing screens use the table-keyed lookup. This screen should fetch match data and show its prizes the same way they do, so the standings UI stays consistent.

Today the reward screen gets its appDataMatch from DataHouse.GetObject(contentsBase.DATATYPE.eData_Matching), and it calls StandingRewardPrizeItem.SetData with only pData. The sibling screens, StandingPlayerRecord, StandingLeague and StandingTeamRecordList, are switching to GetObject((int)appCommon.eTableData.eTable_Match, 0), which takes a table id and an index. If I keep this file on the old key, it would probably fetch from a different slot or fail to build. So I will use the same table-id form with index 0, and keep the existing cast to appDataMatch and the "pDataMatch is null" error path.

The prize item's SetData now appears to take a second argument, and I pass 0 for the basic prize list. Before I settle on that, I still need to check what that parameter means in StandingRewardPrizeItem. To test it, open the reward screen: the match data should load without the null-match error, and the basic prizes should still fill the right grid.